Error handling in the account master business class still goes through the old wrapper, VSTLError. The rest of the business layer is moving to the product's new wrapper at the same time, so exceptions from this class would be tagged and rethrown through a different path from everywhere else. Every catch block in the class should go through the new wrapper and keep the same method names and module name. That keeps error reporting consistent across the layer and lets the old wrapper be retired without leaving stragglers.

Every public method in this part of bAccountMaster follows the same pattern. The body runs inside a Try. The Catch calls VSTLError with the caught exception, a literal method name and gModuleName, and then throws what comes back. Examples include GenerateQISSchedule, GetQtrlyDates, GetFlexiDetails, ReverseCorrectionDetails, UpdateAcInterest, GetDrInterestEntryData, UpdateDrInterest, GetClearBalance and GetDepositExcelFileGenerationdata. Some of these methods also have Finally blocks that set their data objects to Nothing. The class itself never inspects the error. It only passes the context along to the helper.

The need comes from the rename of the shared wrapper. The sibling business classes are all switching their catch blocks from VSTLError to LANVOVEXError in the same pass. These include bOtherBankEmpMaster, bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAML, bRemitTransaction, bAccounts and another partial of bAccountMaster. If this file keeps calling the old name, it either stops compiling once the old helper goes away, or it keeps tagging errors differently from its neighbours. LANVOVEXError is probably declared in the shared error module and takes the same three arguments in the same order. That still needs a look before I start, because I am relying on it being a drop-in with the same return type.

I could add a forwarding VSTLError that calls the new helper and leave these call sites alone. That would shrink the edit, but it keeps two names for one job and hides which call sites have moved. The other files are converting their call sites directly, so I will do the same here. Each Throw keeps its first argument, its method-name string and gModuleName exactly as they are. Only the helper name changes. The Try, Catch and Finally structure stays as it is, including the Finally blocks that release daM and dAcMast.

While going through the file I notice two catch labels that don't match their methods. The method that inserts into the letter acknowledgement table reports itself as "GetFlexiDetails". The overload of UpdateDrInterest that takes an account number and a debit interest value reports "UpdateAcInterest". These labels are wrong and make errors from those methods harder to trace. This pass is purely the helper rename, so I will keep its scope narrow and raise both mislabels as a separate fix, rather than mix the two changes together.

For the rest of the project, a search for any remaining VSTLError references is needed. That covers other partials of bAccountMaster and comments that mention the old helper by name, like the one in another class that is being reworded in this same sweep. It also covers any data-layer or UI code that calls the helper directly, since those would break when it is removed. I also need to check whether anything matches on the text or type of the wrapped exception. If the new helper formats messages differently, callers or log parsers that match on that text would need to follow.

A test should pin down that each rewritten method still rethrows when its data call fails. The thrown exception should carry the original exception plus the expected method name and gModuleName, whatever form the new wrapper gives them. The Finally cleanup should still run on the failure path. A compile-level check that no reference to the old helper remains anywhere in the business layer would catch any call site missed in the sweep.